The data-layer dataset classes keep their adapter setup and column-ordinal lookup hidden from outside code, so only the class hierarchy can run them. Code outside that hierarchy, such as a shared loader or a test, needs to trigger these two steps directly on any dataset type.

Today each dataset class overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter builds the adapter once from mConnection and leaves the single-row and select-all texts empty. GetOrdinals runs after a fill, finds the "GUID" ordinal in mDataSet.Tables[0], records it as updatable and as the primary key, and marks the ordinals resolved. Nothing outside the hierarchy can call either one. I could add a public wrapper on the base class that forwards to the protected members, but that means a second name for the same step. Making the existing members public keeps one entry point per step.

C# requires an override to match the accessibility of the member it overrides. So the base declarations have to become public, and every derived dataset across Gen, Weld, Elec, Ep, Spc and HVAC has to change at the same time, or the build fails. The method bodies stay as they are.

GetOrdinals reads mDataSet.Tables[0], so it probably only makes sense after a fill. Now that outside callers can reach it, that order becomes their job. A test should call GetDataAdapter from outside the hierarchy, fill the dataset, call GetOrdinals, and check that the GUID ordinal is resolved. It should also pin down what happens when GetOrdinals is called before any fill.